Resizing photos does not give the requested size. When a JPEG is resized, either from a byte array or in place in a file, the output often comes out larger than the target width and height. Callers ask for a maximum size, for example 1600 when snatching pictures, so they can bound storage and upload cost. Instead they get whatever size the decoder produced, which can be close to twice the target on each side. Both resize paths should write a JPEG at exactly the computed target dimensions, at the requested quality.

Both resize paths work the same way. They read the bounds and compute l_nResultWidth and l_nResultHeight. They set InSampleSize from CalculateInSampleSize, decode with InJustDecodeBounds false, and compress the decoded bitmap straight to JPEG. The existing comments already admit the problem. Writing the target into OutWidth and OutHeight does not drive decoding, and sampling only reduces the image by a power of two. The decoded bitmap can therefore stay well above the target, and Compress writes it at that decoded size. The target is honoured only when the source happens to be an exact power-of-two multiple of it.

The fix I want keeps InSampleSize as a cheap first reduction, so we never hold a full-resolution bitmap in memory. After decoding, I add one real scaling step with Bitmap.CreateScaledBitmap to exactly l_nResultWidth by l_nResultHeight, with filtering turned on so the downscale from up to twice the size stays smooth. Compress then runs on that scaled bitmap. I could drop sampling and scale the full decode, but that would throw away the memory saving the sampling exists for. Tuning InSampleSize alone can never land on arbitrary sizes. The scaled bitmap goes in its own using block next to the original, so both are disposed. The OutWidth and OutHeight assignments do no harm, and I leave them, but the comments in both places need to say that the image is now scaled to the target before Compress.

There are some edge cases. If decoding fails, the original is null and CreateScaledBitmap throws. That still ends in the existing catch and the documented null return, so the behaviour stays as described. CreateScaledBitmap may hand back the same instance when the size already matches, which would make both using blocks dispose one object. I believe a double Dispose on the wrapper is harmless, but I should confirm it. Some code recycles "the bitmap" right after Compress, and I need to check which variable that targets now that the compressed bitmap is the scaled one. The in-place file path keeps its truncation at the write position after Compress. That matters all the more now, because the output is usually smaller than the original.

A test should resize a source whose size is not a power-of-two multiple of the target, such as 4000x3000 with a 1600 limit. It should assert that the result has exactly the computed dimensions on both paths. For the file path, it should also check that the file length equals the new JPEG with no trailing bytes, and that undecodable data still yields null.